The debtor/creditor business object no longer builds against the shared query and entity vocabulary that the rest of the business layer is moving to. It still uses the old upper-case clause entities and match types, the old account-card type and balance names, the old delete action name, and imports namespaces that are being dropped. I want it to use the common names, so that queries, account-card creation and deletion, and post-update handling keep working as they do today. Sibling objects such as the account schema and reports are being moved over at the same time.

Today the DebCred object builds every query with constants like ClauseEntity.DELETED, TYPE, CODE, NAAM, ZOEKCODE and PARENTID, together with match types EQUAL, GREATER, NOT_EQUAL and ILLIKE. It compares account cards against RekeningkaartType.DEBITEUR and CREDITEUR, sets BalansVW.OVERIG on new cards, and handles CommonTypes.Data.Action.PhysicalDelete in PostUpdate. The shared vocabulary the neighbouring business objects are switching to spells these differently. The account-schema object now uses ClauseEntity.Deleted and Code with ClauseMatchType.Equals, GreaterThan and ListMatch. The report object uses GreaterThanOrEqual and LessThanOrEqual. So this file has to follow the same renaming or it stops building.

The renaming is mostly mechanical. EQUAL becomes Equals, GREATER becomes GreaterThan, NOT_EQUAL becomes NotEqual. The entity names become Deleted, Type, Code, Naam, ZoekCode, BTWNummer, Extra1 to Extra5 and ParentID. Two spots need more thought. First, the ILLIKE matches in CreateFilter become Contains. ILLIKE was a case-insensitive pattern match, so I still need to check that Contains matches the same way: a substring match, and case-insensitive. Otherwise the search box quietly starts returning fewer hits. The code filter stays an Equals on the B36 value, as the comment there says. Second, the two queries that look up the root debtor and creditor cards run against the Rekeningschema, not against DebCred. For those, the card-type filter should use ClauseEntity.RekType rather than Type, because Type in the common set probably means the debtor/creditor type column of this table. Getting that wrong would make DebHoofdKaartID or CredHoofdKaartID silently stay at its default.

Rekeningkaart is now ambiguous once CommonTypes.Data comes into scope. I will write CommonTypes.Entities.Rekeningkaart out in full wherever a card is held: the import code checks, the post-update create and rename, and the delete loop. I'm choosing that over a using alias to match how the sibling files already do it. The imports of MelriNor.Security, Renterel.Exceptions and Renterel.DataLayer.Data go away. The card enum values become Debiteur and Crediteur, and OVERIG on BalansVW becomes Anders.

The delete action is the part that must stay consistent. PostUpdate switches on the action, and the delete method calls PostUpdate after FlagDelete. If I rename the case label to Action.Delete but forget the call site, or the reverse, the address cleanup and tree move stop running on delete without any error. Both have to become Action.Delete together. I also want to confirm that Action.Delete in the common enum really means what PhysicalDelete meant here, and is not a different soft-delete value.

The logic itself should be unchanged. CanImportType still checks for ID greater than 0, not deleted, and the given type. The import code checks still return -2 or -4 when a card in the code range has the wrong type, and -3 when any non-deleted record with that code exists. IsDuplicate still looks for the same code, not deleted, with a different ID. The highest-creditor-code query still orders Code descending, and the root-card lookup still orders by Code ascending, so the lowest-coded root wins.

For tests, I'd pin down a few behaviours. The free-text filter should find a record by a partial, differently-cased name, and by an exact B36 code. Creating a debtor above the start code should create a card of type Debiteur, parented to the lowest-coded root Debiteur card. Deleting with removeKaart should remove only cards whose type matches and that are not in use, and the address cleanup should still run. IsDuplicate should ignore deleted rows and the item itself.